The bill-list queries for order types 150 and 151 pass the fixed `@custom1` value with a redundant `(int)` cast on a literal that is already an int. Related report and popup code casts `queryParams` to `HashObject` when it apparently already is one. These casts are noise that hides intent. The code should read cleanly and behave exactly as before.

The two branches that call p_jxc_GetOrderBillList and p_jxc_GetOrderBillListByLimit add `@custom1` with the value 2 through `dbHelper.AddParameter`. The comment before the first one says that for types 150 and 151 custom1 is always 2, whatever the caller passes. The literal 2 is already an int, so the `(int)` cast changes nothing. Dropping it keeps the same argument type, the same overload, and the same value sent to the procedure. I keep the literal and the comment, because that fixed value is the intended behaviour.

This is one part of a wider tidy-up. The template report and the audit-centre popup classes pass `queryParams` to BillProcFactory and OperationReportProc without the `(HashObject)` cast. That is safe only if `queryParams` is already declared as HashObject, or can convert to it implicitly. The build will confirm this, and it still needs a look wherever those classes get `queryParams`. No test should see any difference. The existing order-list queries for types 150 and 151 should still send 2 for `@custom1` and return the same rows.